Several methods in the physics code store a native call's or computation's result in a temporary local only to return it on the next line. This adds noise without adding meaning. The wanted outcome is a direct return in these spots, with identical behaviour, so the wrappers read more cleanly.

Three places follow the same pattern. The path-finding wrapper converts `ctx.destiny` into local space with `_world_to_local`, then assigns the result of `find_path(_ptr, ctx, excludes, out path)` to `ret` and returns it. The pushcast wrapper does the same with `try_pushcast`. The orientation helper computes `q1.eulerAngles.y` into `y` and returns that. None of these locals is read again, logged or changed, so they carry nothing. A sibling file has the identical `find_path` wrapper using a `result` local, and I am tidying it the same way so the two stay consistent.

I am returning the expression directly rather than renaming or documenting the temporaries. The `out` parameters are still assigned by the same call, and evaluation order does not change. Nothing else in the method bodies moves, and that includes the local-space conversions. There is no new behaviour to pin down. Existing tests of path finding, pushcast results and the converted yaw should pass unchanged.